When two callers race to move the same NeedsToPay row from one status to the same final status, both can be told they made the move, so the follow-up work can run twice. Only the caller whose update actually changed the row should succeed. Payments that hit an error also need their own status.

Today the conditional UPDATE only fires WHERE Status still equals originalStatus. That part is right, but its result is thrown away. The code then re-reads the row with GetOneById and returns it if GetStatus equals finalStatus. If another caller already moved the row to that same finalStatus, the loser's UPDATE touches nothing, yet the re-read still matches. Both callers get a non-Nothing result.

The real signal is the row count that DatabaseUtils.ExecuteNonQuery returns. When it is zero, I return Nothing right away. I keep the re-read and the status check so the winner gets a fresh object. A trigger on the table could change the reported count, so that probably needs a look.

I am also adding an Errored value. Statuses are stored as enum names, so any code that maps or displays statuses still needs checking.

A test should run two callers toward the same finalStatus and assert that exactly one gets a row back.